Two small methods in this printing code carry needless noise. ReadImageFile sets its length variable to zero and then immediately overwrites it. pd_PrintPage copies printStr into a temporary local before drawing it. Both should read directly, with no change in what gets read or printed.

In ReadImageFile, filelength is declared as 0 and then set from rfs.Length on the next line. The zero is never used, so declaring and assigning in one statement changes nothing. In pd_PrintPage, line starts as null and is then set to printStr, and it is used only once, as the text passed to e.Graphics.DrawString. Passing printStr directly gives the same argument.

I am keeping this strictly to cleanup. The font, the origin of 0f,0f, the StringFormat and HasMorePages = false all stay exactly as they are. Several things look worth a closer look but are out of scope here: the Font created on every page and never disposed, the FileStream opened in ReadImageFile, and the return value of rfs.Read being ignored. Changing them would change behaviour. A check on printed output should show the same text at the same position, and a check on ReadImageFile should show the same image loaded.